The Draveria Lansara web service base address is fixed in the code, so pointing the client at a different server (for example a test or staging environment) means rebuilding. Deployments should be able to override the address through an environment variable, with the current address kept as the default.

Right now URL_WEBSERVICE_DRAVERIA_LANSARA is a private static string holding a hard-coded address. The two public endpoints, URL_WEBSERVICE_DRAVERIA_LANSARA_CLASSIQUE and URL_WEBSERVICE_DRAVERIA_LANSARA_METIER, are built from it by appending "/callWS" and "/callWScrc". Because the base is baked in, both endpoints always target the same host. I want to read LANSARA_WS_URL from the environment and fall back to the existing literal when it is null. I do this at the base field rather than on each endpoint, so both derived URLs follow the override together, which matches the comment saying both endpoints share the base.

Static field initializers run in textual order. The base has to stay declared before the two composed fields, or they would be built from a null base. The variable is read once, at type initialization, so a later change in the process environment has no effect. An empty string is not null and would leave the endpoints as bare "/callWS", so I should decide whether to treat empty as unset. A trailing slash in the value would give a double slash. Tests should check the default when the variable is unset and the override when it is set, which probably needs a separate process because of static initialization. Deployment docs likely need the new variable too.